Channels need stable numeric keys. The temporary barcode file and the channel lock file store per-channel data that has to be looked up by unit and channel. Code that identifies a channel within its device needs its own key as well. Today there is no shared way to build either key, so each caller would pack the bits its own way and the keys would not agree.

Right now the class only has device-uid helpers, such as the one that takes nDevUid modulo DevUidTypeFactor. Nothing packs unit and channel. The new barcode and channel-lock loaders build their dictionaries with MakeUint32(unit, (ushort)channel), so I'm adding that here: unit in the high 16 bits, channel in the low 16. A byte unit widens to ushort implicitly, so those callers compile as written. I'm also adding MakeUint16 for pairing bytes.

Some code probably expects a different layout for a channel's key within its device: unit in the top byte and channel in the low 24 bits. I'm adding MakeUnitChl for that rather than overloading MakeUint32. The two packings differ, and the doc comments say so plainly, because mixing them would make lookups silently miss. MakeUnitChl masks the channel to 0xFFFFFF. It does not mask the unit, so a unit above 255 loses its high bits when shifted left by 24. Tests should pin MakeUint32(1, 5) to 0x00010005, MakeUnitChl(1, 5) to 0x01000005, and MakeUint16(0x12, 0x34) to 0x1234.